Clicking the small-chest or big-chest button in the chest count panel auto-walks the player to the nearest chest and then picks it up. If the chest list is resynced or a chest is collected while the player is walking, the pickup on arrival goes to whatever chest now sits at that list position, which may be a different chest or none. The player should pick up the chest that was chosen at click time. Arriving should also mark the chest bubble as seen, not the mine bubble.

In both the small-chest and big-chest handlers, the code finds nearest_index and builds an AutoSearchPoint from the position arrays at that index. It then passes a delegate to AutoSearch.BuildPath. The delegate reads m_SmlChestObjId[nearest_index] or m_BigChestObjId[nearest_index] only when it runs, which is when the path finishes. The arrays are refilled by sync messages while the player walks. A GC_SyncAllGroupPointObjPos that lists the chests in another order, or a chest collected on the way, changes what that index holds. The closure keeps the index, not the id, so FindObjGroupPointInScene can return a different chest or null.

The fix is to read the object id into a local before calling BuildPath and have the delegate use that local. The chest picked at click time is the one searched for on arrival. I prefer this to re-running the nearest search inside the delegate: re-running could switch targets silently and would not match where the player was sent. If that chest is gone by arrival, the existing null check on lGroupObj covers it. Both handlers also set PlayerPreferenceData.ShownMineBubble, which looks copied from the mine panel. They should set ShownChestBubble. Any other use of these flags probably needs a check.

The existing test asserts ShownMineBubble, so it needs to change to ShownChestBubble. A new test should click the big chest, reorder the list mid-walk, and expect CG_SkillOnGroupPoint for the originally chosen id. It should then click the small chest, collect another chest on the way, and expect the chosen chest to become the current group point.